In the Pivot pipeline processors, the local that holds the dialog address is named `str`, which says nothing about its role. Readers have to trace its use to see that it is a dialog URL. The processors should read clearly, with behaviour left exactly as it is now.

Today the copy-to processor builds a `UrlString` for the "Copy to.aspx" dialog. It keeps it in a local called `str`, appends `fo`, `sc_content` and `la` when `GetItem` returns an item, and then opens it with `SheerResponse.ShowModalDialog` at 1200px by 700px. `str` is a vague name and reads like a plain string rather than a URL builder. The sibling add-from-template processor has the same problem, with `str` and an opaque `hlp` for the last used template.

I'll rename `str` to `url` here and make the matching rename in the sibling processor, where `hlp` becomes `lastTemplate`, so the two stay consistent. This is a pure rename. The query parameters, the null check on the item, the dialog size and `WaitForPostBack(false)` all stay as they are. No test should need changing beyond confirming that the dialog URL and its parameters come out identical.